Several local variables in the LY data-access layer carry misspelled or unclear names. Examples are customerReportlList in QueryCustomerReport, transactionRecordss, soucrxlspath, createDat and tmpbalmount. They make the code harder to read and search. They should get clear, correctly spelled names, and behaviour should stay exactly as it is today.

In QueryCustomerReport the result list is named customerReportlList. The method declares it, fills it from ctx.Query after SqlHelper.MakeSqlPage has paged the SQL, and returns it. The stray "l" is just a typo. I'll rename it to customerReportList at all three places it appears: the declaration, the assignment and the return. The same kind of cleanup applies in the sibling DAL methods. There, transactionRecordss becomes transactionRecordList, soucrxlspath becomes sourceXlsPath, createDat and safeCreateDat become createDate and safeCreateDate, and tmpbalmount becomes balanceAmount.

These are purely local identifiers, so I'm renaming them in place and not restructuring anything. The public signatures, the SQL text, the paging call and the catch/throw handling all stay as they are. The risk to watch is createDate. It now shares a spelling with the property customerModel.CreateDate, so I have to keep the local and the property distinct, and the property must still be nulled after its value is copied. Existing tests, or a build plus a smoke query, should confirm identical results and row counts.